The queue device view code refers to the proxy host and the device parameters by several different field names across its files (_proxyHost, m_serviceAgent, _deviceParams, m_queueDeviceParams, deviceUIParams). This makes the code hard to follow and to keep consistent. The code should use one naming throughout, with no change in behavior.

In this file, the setter for QueryIncludeCount makes a blocking remote call, _proxyHost.QueryMessages, passing _deviceUIParams. It then gives every stored query entry the same total count. The parameter name already matches the new convention, but the host field is still called _proxyHost. I'm standardizing on _host for the service or proxy host and _deviceUIParams for the device parameters. Here that means only the host reference changes. The call, its blocking nature and the loop that spreads the total over _queryEntries all stay as they are.

The same renaming runs through the related files. The message-detail path, QueryForMessagesAsync and the IsSaving wait there move from _proxyHost/_deviceParams. The requeue and purge actions move from m_serviceAgent/m_queueDeviceParams, and the copy and rename-queue paths move from deviceUIParams. The field declarations and the constructor assignments also have to become _host and _deviceUIParams, probably in a shared partial class, or the build breaks. A test should check that queries, status changes and purges still reach the host with the same device parameters.